When a calendar object draws its factor value, it creates new Arial 6pt fonts every time it paints and never disposes them. Over many repaints this leaks GDI handles and can eventually break drawing. Painting should release every graphics resource it creates.

When `_fFactor` is zero or more, the painting code builds a `new Font("Arial", 6F)` inline twice per paint. One is for `g.MeasureString` and one is for `g.DrawString`. The brush is already in a `using` block, but neither font is ever disposed. Each `Font` holds a native GDI handle. Calendar objects repaint often, so these handles pile up until the finalizer runs. If it doesn't run in time, the process can hit the GDI handle limit.

I'll create a single font inside a `using` block and pass it to both the measure and draw calls. That removes the duplicate allocation and guarantees disposal. Caching a font in a field would also work, but then the class would need its own disposal path, and I can't confirm that one exists. A scoped `using` keeps the fix local. The measured `sizeF` stays in the same scope, and nothing else about what is drawn or where changes. A test should check that the text, position and size are unchanged, and that GDI object counts stay flat across many repaints.